When the volume-overlap setting cannot be read, volume pricing currently falls back to the Programa rule. It should fall back to MayorSuma instead. The audit text written when a volume group is saved also has to keep building against the current member-description helper.

The overlap getter first checks `_traslape` under `_lock`. On a miss it seeds a local with `TraslapeVolumen.Programa`, then tries `VolumenAgrupado.LeerTraslape` on the config value. If that read throws, the seed is what gets cached, and it stays cached until `Invalidar`. The fix is to change the seed to `TraslapeVolumen.MayorSuma`. I am deliberately not adding a separate error-path value. The seed already acts as the fallback, so keeping one default point keeps the behaviour simple.

The comment near the seed still says the fallback is Programa. It needs a look so it doesn't mislead. The lookup still happens outside the lock, so concurrent first reads can race; whichever finishes last decides the cached value. In the save path, `VolumenAgrupado.Describir` now takes a second argument. I am passing `null` so the audit line keeps describing each member the same way. Whether `null` produces exactly the same text as before still needs checking against `Describir`.

Tests should cover three things. A failing config read should yield MayorSuma. That fallback should stay cached until `Invalidar`. A saved group should produce the expected "Grupo de volumen" audit detail.